The bonus shop component's class name is misspelled as ShopControllerBonusesLlider, and other identifiers carry typos too. This makes the code harder to search and read. The class should be spelled ShopControllerBonusesSlider everywhere, and the scene setup should keep attaching the correct component.

The Scenes helper builds the "Controller" rig with Obj, passing a list of component types. One of them is typeof(ShopControllerBonusesLlider). Controller also looks that type up with GetComponent when it calls AwakeStorePrices on each bonus prefab. I am renaming the class to ShopControllerBonusesSlider, so every reference to the old name stops compiling, and this typeof entry has to change with it. Nothing else in this file needs to change. I am not keeping the old name as an alias or subclass. Two component types would only confuse GetComponent lookups.

Other places still need a check. Scenes or prefabs that serialize the component by script reference probably follow the file if its meta GUID is kept when the file moves, but that is worth confirming. A test should build this scene and then assert that GetComponent<ShopControllerBonusesSlider>() on the Controller object is non-null, so that the bonus price setup still finds it.